On Mono, downloading WMS maps fails after the settings dialog closes. The caller reads the layer chosen in the WMS layer tree, but by then the tree has lost its selection. Also, the saved wmslist.txt gets the system's line ending, which Load, splitting at CR, does not read back correctly on Linux. The chosen layer must survive the dialog, and the list must round-trip on every platform.

Today the caller in TopoWebMaps reads frm.trvWMSLayers.SelectedNode.Tag after the dialog returns. On Mono the tree forgets its SelectedNode once the form closes, so that read fails or returns nothing. I could try to keep the form alive or re-find the node from My.Settings.cWmsLayer, but matching by text is fragile. The simplest fix is a public field, WmsLayerNode, set in trvWMSLayers_AfterSelect from e.Node, which the caller reads instead. opti() still runs there as before. One edge case: if no node was ever selected the field stays Nothing. The save path only writes when SelectedNode is set, but the caller's assumption still needs a look.

The wmslist.txt writer uses a StreamWriter with the platform NewLine, which is LF on Linux. Load splits at CR, so the file won't parse back on Linux. Forcing NewLine to vbCrLf on the writer keeps the file uniform without touching Load. A test should check that a list saved this way reloads with the same servers. It should also check that the layer tag is still available after the dialog closes.